In the convert detail screen handler, two local names make the code hard to follow. The byte read from the jagged parts block at offset 0x8 is called skillTalk. Its diagnostic label calls it skillInput, and what it really signals is that skill rows are unavailable, so only the title and introduction are spoken. The row text is held in a vague text2. I want these renamed so the names say what the values mean, with the comments updated to match. Spoken output and reading keys must stay exactly the same.

Right now ConvertDetailHandler follows the pointer at 0x130 from parts and reads a byte at offset 0x8 into skillTalk. When that byte is nonzero, it returns a reading with only the title and introduction and no row. Otherwise it builds the row from a cell pointer at 0xD0 or 0xF0 plus position times 8, and that row text goes into text2. The name skillTalk suggests the byte controls speech about skills. The comment and the branch show something else: a nonzero value means the skill rows are effectively off. The label passed to Memory.Read is "convertDetail.skillInput", which fits neither reading well. text2 says nothing about what it holds.

I'll rename skillTalk to skillsDisabled and text2 to rowText, and update the two comments that mention the old name. The Memory.Read label string "convertDetail.skillInput" stays as it is. It is probably used for logging or diagnostics, and changing it could break anything that matches on it, so that is a separate decision. The reading key is still built from section, position and the byte value. Because only the variable name changes, the key strings are identical and change detection behaves as before.

This is a pure rename, so there are no new edge cases. The nonzero test, the bounds check on position against 4 and the offsets all stay untouched. Nothing outside these locals refers to them, so no other file needs edits. For a test, I'd check that a nonzero byte still gives the title-only "convert" reading. A zero byte should still give a row reading keyed "section:position:0" with the same text as before.